The main window view model does not build, so the migration and traverse-conversion back-sight picks and the subdivision sidecar records cannot run. The back-sight pick for a migration is wired to a handler that does not exist. The subdivision code refers to compliance dialog actions that no longer match the action enum. I want the migration and conversion answers carried through the pick and saved with the picked point, and a cancelled migration pick to end cleanly. The subdivision preview and boundary records should store actions the dialog really has, so the sidecar stays readable.

The migration command builds a `BackSightPickCommand` and passes it `handler.WriteMigrationSidecar` and `handler.PostMigration`, but nothing in the class gives that handler a type. The traverse conversion needs the same kind of carrier for its dialog result. The subdivision preview stamps `LastDialogAction` with `SubdivisionComplianceDialogAction.Commit`. The boundary record compares the action against `CreateBoundary` to choose between `StringTable.CachedString12928()` and `CachedString12929()`. The action enum's members run through `CalculateFromDrawing` and `GenerateReport` and now gain `RetracementNeatenBoundaryBySurveyComplianceTool` and `ProposedSubdivisionPartitionBoundariesBySurveyComplianceTool`. `Commit` and `CreateBoundary` are probably no longer members, so this file will not compile until it names real ones.

For the preview, the honest action is `CalculateFromDrawing`, because the preview is an area calculated from the drawing, not a commit. For the boundary result, the retracement-and-neaten action from the survey compliance tool is the one that produces a boundary. So `CachedString12928()` goes with that action and everything else falls to `CachedString12929()`. I keep both string table lookups as they are. Only the condition changes.

For the handlers I add two small private nested classes instead of rewriting the call site as inline lambdas. The existing wiring already expects an object with named methods, so matching it keeps that code untouched. A nested class can also reach the view model's private members, such as `documentService`, `WriteMigrationSidecar`, `WriteTraverseConversionSidecar` and `RefreshViewState`. `MigrateSeltaNoHandler` holds the owner, the `MigrateToSeltaNoDialogResult` and a `ShouldPost` flag. On a picked point it writes the migration sidecar against the active document. When the pick ends without a point, it records "Cancelled." on the command line and refreshes the view. On the mobile layout it posts that refresh to the UI thread through the dispatcher instead of calling it directly. `ConvertTraverseHandler` only needs the write path, with the `ConvertTraverseDialogResult`. Both format the point through one shared static helper, `FormatBackSight`, so the two sidecars record it identically. The helper writes "BackSight " followed by `PreciseY` and then `PreciseX`, each to three decimals under the invariant culture. That way the stored text does not depend on the device locale.

Edge cases: the active document is read when the point arrives, not when the dialog closed. If the drawing changes or closes during the pick, `ActiveDocument` could differ or be null, and I still need to check how the sidecar writers treat that. The Y-before-X order is deliberate and must stay stable, because anything reading these sidecars will parse that text. I also need to check where a `ConvertTraverseHandler` is created for the conversion pick and that its write method is passed to the pick command. The conversion panel now raises `Cancel` and `ApplyPresets` instead of `Back` and `EditBackSight`, so the code that reacts to those results should be checked too.

Tests should pin down several points. The preview writes `CalculateFromDrawing` as the last dialog action. The boundary result uses `CachedString12928()` only for the retracement action, including when the other new action is chosen. `FormatBackSight` gives invariant, three-decimal text with Y first, also under a comma-decimal culture. A cancelled migration pick records "Cancelled." and refreshes the view in both the posted and the direct path.